On the stages dialog (FStages), the public cancel button field is named CancelBOfutton, and its Name property is the same string. The name looks like a typo, reads badly, and does not match its click handler, ButtonCancel_Click, or the ButtonSetmpp_Ax2-style naming used nearby. Other code that reaches this field, such as the localization branch that sets the Japanese caption, has to spell out the odd name. The wanted outcome: the button carries a clear, conventional name that matches its handler. Position, size, tab order, caption and behavior stay exactly as they are.

Today the designer file declares a public Button field called CancelBOfutton. InitializeComponent creates it and sets its colors, cursor, location (320, 83), size 81×25, TabIndex 6 and caption "Cancel". It wires Click to ButtonCancel_Click and adds the button to Controls next to OKButton. The Name property holds the same odd string. The name is unclear and clashes with its handler, which already uses the ButtonCancel form. Anyone searching for the cancel button has to know the misspelling.

The fix is a plain rename to ButtonCancel. I apply it to the field declaration, the constructor call, every property assignment, the Controls.Add call, the designer comment header, and the Name string, so the runtime control name matches the field. I considered keeping the field and only changing Name, or adding a correctly named alias. Either one would leave two names for one control, which defeats the purpose. ButtonCancel follows the ButtonSetmpp_Ax2 convention and pairs with the existing handler.

The new name matches the handler's prefix, but that causes no clash. A field ButtonCancel and a method ButtonCancel_Click are different identifiers, so the event hookup compiles unchanged. The field stays public, so outside code that uses CancelBOfutton will stop compiling. That is actually useful, because the compiler will list every caller. I already know of one: the localization branch that sets OKButton.Text to "設定" also sets the cancel caption to "ｷｬﾝｾﾙ", and it must switch to ButtonCancel. There are probably other references in files I have not yet checked, such as CancelButton assignments or property lookups, and those still need a look.

The Name string deserves one more thought. Changing it matters only if something finds the control by name: Controls lookups, resource keys, or localized .resx entries keyed on "CancelBOfutton". Resources are loaded through ComponentResourceManager, but for this button the designer only pulls the form icon from it. Even so, I should check the matching .resx for stale keys under the old name, so the designer does not keep or regenerate them.

For verification, the project should build with no remaining references to CancelBOfutton. A quick check of the dialog should confirm the cancel button still appears at the same place with the same tab order. Clicking it should still run ButtonCancel_Click. In the Japanese-UI path, its caption should become "ｷｬﾝｾﾙ". If there is an automated UI test, it should assert that a control named "ButtonCancel" exists on FStages and that its Text switches correctly with the language setting.